The story levels now use new keys: the first level is "Level01" and the second, a boss level, is "Boss01". The tests for the session-over flow still look levels up as "L1" and "L2", so they no longer find the levels they mean to check. They need to follow the new names in their lookups, in the expected progress level and grind keys, and in their comments. What the tests check must stay the same: stars, silver, unlocking, grinds, achievements and forecasts. That keeps the tests guarding the real flow under the real level names.

Every test in this file reaches a level through the `Story` helper with a literal key, and most use "L1" and "L2". The first-win test wins "L1" with 10 and expects 2 stars, the first_win reward of 50 silver, "L1" passed and "L2" open for passing. After a reboot it expects one win and 2 stars on "L1", a `ProgressLevel` of "L1", and three grinds whose `LevelSL.key` is "L2". The loss and replay test, the three_stars_no_towers test and the session_hunter forecast test all follow the same pattern. The `WinFirstLevel` and `WinGrindLoot` helpers, and the comments that cite levels.xml and achieves.xml, also name the levels "L1" and "L2".

The story level keys are changing to "Level01" and "Boss01". That probably happens in the level and achievement data and in the scene and audio asset names. The related tests suggest this: they now expect "Level01_music", map paths like "Map/Boss01/Boss01", and an "icon_boss" sprite on the second point. So each `Story("L1")` here would find nothing, or the wrong level, and these tests would fail for reasons unrelated to the behaviour they cover. The string assertions on `Profile.ProgressLevel` and on the grind key would fail even if the lookups somehow resolved.

I will rename the keys in place: "L1" becomes "Level01" and "L2" becomes "Boss01", wherever they appear. That includes the string equality checks, the doc comments on the helpers, and the comments that point into the data files. I thought about pulling the keys into shared constants so the next rename touches one place. But the sibling test files also spell the keys out inline, so a constant used here alone would be inconsistent. Whether to add one is a separate decision across all the test files. A plain rename keeps this change easy to review.

The key step is to map each old key to its new one and leave every numeric expectation alone. These stay as they are: 2 stars for 10, the 50-silver first_win reward, three grinds, `BaseSilver` under 120 on replay (the first-clear bonus of 20 is not paid again), and the counts of 3 games, 2 wins and 1 loss after the reboot. If any of these moved, the rename would also be a change in behaviour, and that would need its own look. The three_stars_no_towers sequence has to keep its order: a win on "Level01" with a build, then a zero-build win on "Boss01", which must not count, then a 10 win on "Level01" that falls short of three stars, and finally the qualifying win. The forecast test still relies on session_hunter being featured only on the first level, so the "Boss01" forecast must come back empty. I should check that achieves.xml still ties the achievement to the renamed key.

The same rename runs through the other test files. These include the map tests (point lookups, click paths, the boss icon on the revealed point), the audio test clip names, the level-load helper and its health override, the reboot check on wins, and the friends profile JSON that carries the `LevelKey`. The helper `LoadL1` keeps its name in the level-load tests even though it now loads "Level01". That name is a little misleading, and I may rename it later.

Once renamed, the tests should pin down the same things as before, under the new keys. Winning "Level01" passes it and opens "Boss01". The progress level and the grind keys follow the new names. Replays do not reopen or re-pay anything. Statistics survive a reboot. Achievement completion and forecasting respond to the right level. If any test still fails after the rename, the data most likely has a leftover old key, and I will look there rather than loosen a test.